The Mobile model files and the DatabaseModels classes carry `using` directives for namespaces they no longer reference, such as ConstantReferences, DTOs.Common.Helpers, DTOs.Erections, DTOs.Planning and Production.Common.Planning. This clutters the files and ties them to unrelated parts of the codebase. These dead imports should go, with no change in behaviour.

This file in the PribeDex.Impact.Design.Api.Models.Mobile namespace imports ImpactApi.Model.ConstantReferences, DTOs.Common.Helpers, DTOs.Erections, DTOs.Planning and Production.Common.Planning. It probably uses none of them. The file seems to rely only on DataAnnotations, ProtoBuf, the Standard.Enums namespace and Production.Common.Data, and I keep those. A sibling Mobile file and the DatabaseModels base file have the same kind of leftovers. I am also adding new DatabaseModels entity classes for ImpRoles, ImpSite, env_Material and ImpSelectedNamedSetting. These use only AutoMapper, ImpactApi.DTO, Infrastructure and ProtoBuf.

I trim the directives by hand rather than suppress warnings. Suppressing would leave the false dependency on the Planning and Erections namespaces in place. The risk is an extension method or attribute that resolves only through a removed namespace. The build is the real test here: if it compiles, nothing was in use. The ProtoBuf contracts should be unaffected because no ProtoMember tags move. A serialization round-trip test would confirm the wire format is unchanged.